Reminders flagged with IsEmailNotification only create in-app notifications when the scheduler fires them. No e-mail goes out, even though the user asked for one. When a reminder with that flag fires, each user it notifies should also get an e-mail with the reminder's subject and message. That e-mail should go through the existing outgoing-mail queue and reach the default SMTP server. Users who already got today's notification should not be e-mailed again. Users with no e-mail address should be skipped.

Right now AddMultiReminder builds one notification per reminder user. It drops any pair (ReminderId, UserId) that already got a notification today, adds the rest, and saves. IsEmailNotification on the Reminder is never read there, so an e-mail-enabled reminder behaves exactly like a plain one. The gap is in this method.

I'll inject ISendEmailRepository into the repository and queue SendEmail rows next to the notifications, then save both with the single Context.SaveChangesAsync. The queue is the right hook, rather than sending over SMTP inline. The existing send-email scheduler already drains SendEmails through the default SMTP setting, so reminders get the same retry and configuration path as other mail. The scheduler run also stays fast. I base the e-mails on the already-filtered notifications list, not on the reminders' user lists. That way the "once per day" rule covers e-mails as well, and repeated runs don't spam. I index the e-mail reminders by Id with a dictionary. I load the affected users in one query, restricted to those with a non-null Email, so users with no address are simply skipped. The recipient name is FirstName plus LastName. The subject and message come from the notification. CreatedBy is taken from the reminder, because a background run probably has no meaningful UserInfoToken.

The repository's DI registration probably resolves the new constructor argument automatically, but that still needs a look. The test should update a reminder to one-time with IsEmailNotification set and run the custom-date reminder query. It should assert exactly one SendEmails row for the user's address. Then it should point a default SMTP setting at a local test server, run SendEmailSchedulerCommand, and check that the mail arrives with the right To and Subject.